The methods that call the online price-list web service (AktualizujCennikPaczki, OdczytajLogwaluta, ZapiszLog) declare their proxy variable with the full namespace-qualified type name. The same type is repeated on the right-hand side of the assignment, which makes the lines long and noisy. The wanted outcome is more concise, readable declarations, consistent with the cleanup happening elsewhere in the namespace, with no change in behaviour.

Each of the three methods builds a new WSMCOnlineCennikRef.WSMCOlineCennik proxy. The declared type is spelled out as SelroTro.UslugiZewnetrzne.WSMCOnlineCennikRef.WSMCOlineCennik, while the constructor already names WSMCOnlineCennikRef.WSMCOlineCennik, so the type appears twice on one line. The code then sets Url, and in AktualizujCennikPaczki also Timeout, so the declared type must stay exactly the proxy type. Using var does that, because the type is inferred from the constructor. I could also shorten the left side to WSMCOnlineCennikRef.WSMCOlineCennik. But var removes the duplication entirely and fits the style the code already uses, for example `var svk = new SVKontrahent()`. Related code in the NadrzednoscFilii namespace is getting the same kind of tidy-up, replacing fully qualified System.Data and CLZamowienie names with short ones.

This is purely cosmetic. The compiled type, the Timeout value of 1800000, the URL built from ws1 and the try blocks all stay as they are. There are no edge cases, because var infers the identical concrete type and nothing relies on a base-type declaration. No other code needs to change in step. A test would only need to show that the project still builds and that calls to the price-list service behave as before. Existing integration coverage, if there is any, probably already exercises this.